In the particle tail emitter's Update, the local accumulator is called maxSlipp. It is misspelled and it misleads, because it holds a running sum of forward and sideways slip over soft-ground wheels, not a maximum. Rename it so the name matches what the value actually is, with no change in behaviour.

Right now Update starts maxSlipp at zero. It loops over Wheels, and for each wheel where IsSoftGround is true it adds ForwardSlip plus SidewaysSlip. It then sets emit when the total is strictly greater than SlipThreshold. The comment above the loop already says it sums both slips. The name "max" contradicts that, and someone tuning SlipThreshold could reasonably think it compares against the single worst wheel. The threshold actually scales with how many wheels are slipping.

I'm renaming it to slipSum and touching only its declaration, the accumulation and the comparison. The loop, the soft-ground filter and the strict greater-than all stay as they are, so emission triggers exactly as before. I'm not turning it into a real maximum, because that would change when the tail fires. The variable is local, so nothing else depends on the name. The other files get the same kind of naming cleanup. No test needs to change.